In the drive monitor, the mount-table entry for a drive sits in a one-letter local named `m`, in both the constructor and the static `Status` check. It is read through positional indexes, so `m[0]` and `m[3]` tell a reader little. Give it a descriptive name so the USB and read-only checks are easy to follow. Behaviour must not change. Other files are getting similar naming cleanups.

Today the constructor calls `Entry(Mounts(), DriveLetter)` and keeps the result in `m`. It then sets `IsUsb` when `m` is non-null and either its first field starts with "/dev/loop" or `SysPath` of that field contains "/usb". `Status` does a similar lookup with the passed-in mount table. It returns `NotPresent` for a null entry and `device_drive_connected` when the drive isn't ready. Otherwise it returns `device_drive_readonly` if the comma-split fourth field holds "ro", and `ReadyWritable` if not. The logic is fine. The only issue is that `m` is opaque next to bare index lookups. I'll rename it to `mount` in both places. That matches renames elsewhere, such as `other` becoming `otherSyncID` and `Subject` becoming `NormalizedSubject` in the tests.

I considered going further and giving names to the field positions (device, options). That would widen a pure rename into a structural change. It would also touch `Entry` and whatever builds the mount rows, which I'd have to check first. So I'm keeping this to the local name. Every expression, the null check and the indexes stay exactly as they are. Nothing public changes, so no callers need updating. Existing tests of `Status` against supplied mount tables should pass untouched. The only thing worth confirming is that each use of the old name was renamed and the code still builds.